Several desktop views save multiple entities in one operation without treating them as a single unit of work. Examples are reordering votes with CorrigirOrdem and generating the vote report from the menu. A failure partway can leave some rows saved and others not. These operations should commit or roll back as a whole, the same way across all views.

In this votes view, CorrigirOrdem walks every row from ObterLinhas(ListaGridView, false) and reassigns and persists each order value. If one save fails, the earlier rows stay changed and the next Listar shows a broken sequence. AcoesGerarRelatorioVotacaoMenuItem_Click collects the selected VotacaoModel rows and, probably through CriarDocumentoFichaVotacao, files a new document linked to the vote's document. That is another multi-step write with no transactional boundary. Elsewhere the code uses mixed mechanisms: TransactionalAspect in one view, and PropagateException with BusyIndicator in another.

I'd rather not open and commit transactions by hand in each method. That would repeat try/rollback code everywhere. Instead I'm standardizing on a single attribute, TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. It has a Lento option for slow work that needs the busy indicator. This file only needs the using directive and the attribute on the two methods. CorrigirOrdem is virtual, so overrides need a look to check they keep the behavior. A test should force a failure mid-reorder and confirm no order value was persisted.